If a single queue file cannot be read or deserialized, the credit agent's whole run fails before anything is processed. Every valid entry then stays stuck behind the bad one. Readable entries should be processed and removed as usual. Unreadable files should be left in the queue and reported, not deleted, so they can be inspected.

Today `GetEntries` opens and deserializes each file with no guard. As the comment says, one corrupt file throws out of that call before the `BusinessTransaction` starts and before any file is deleted, so one broken file blocks the whole queue. I plan to wrap the open-and-deserialize in a try/catch and `continue` on failure. The failed file keeps the placeholder 0 that `GetFiles` put in the dictionary and is never added to `entityList`. Ids start at 1, so 0 works as an "unreadable" marker without a separate set. In the delete loop, a file with value 0 must be treated as not processed. That check has to come before the `notProcessed` lookup, so it still applies when the helper returns null. That way the file is kept and listed in `notProcessedFiles` instead of deleted. I'll update the comments to match.

In the test, I'll add a file with the queue extension holding garbage text. I'll assert that it survives next to the unprocessed globex entry and that ACME's credits still drop as before. I'll sort the file names, since the order from `Directory.GetFiles` probably isn't guaranteed. In the Start/Stop test I'll swap the polling loop for a fixed wait, stop the job, and only then assert that GLOBEX is disabled.